Several marking-code paths send the wrong bytes or the wrong result. A code scanned without group separators (type 1) is split with a fixed 10-character AI 91 and a fixed last-6-character AI 92, not at the given 91 and 92 positions. Type 2 or 5 codes that fail to parse are still sent. CheckMK goes on after a failed password check. MKParser throws on a non-digit GTIN and misplaces the key of a short code. Each path should send exactly the code it was given, or refuse it, and tests should pin this down.

Today CheckKM and CheckMK split a type 1 code, one scanned without separators, with fixed lengths. The prefix runs up to CodeField91Position, AI 91 is always 10 characters from that position, and AI 92 is always the last 6 characters of the code. The caller already passes CodeField92Position, but it is only checked for being positive and is never used to cut the code. With our test code, AI 91 starts at 32 and AI 92 at 38, so AI 91 is 6 characters long and the fixed 10 takes part of AI 92 with it. The fix is to cut AI 91 from CodeField91Position up to CodeField92Position, and AI 92 from CodeField92Position to MKCodeLength. I prefer this to guessing lengths from the AI prefixes, because the positions are what the caller gives us. PrintRecItem probably has the same split and needs the same fix. The test should rebuild the code by removing GS and expect 0x33, 1 and then the original bytes with separators, for PrintRecItem, both CheckMK overloads and CheckKM.

The second problem is error flow. In the type 2 branch of CheckKM, a failed ParseMK stores an error response, but the send that follows overwrites it. Type 5 sets no error at all. CheckMK's parse branch does the same. I want both failures to return error 3, "Error in MK_Code, probably missing 0x1D <GS>", and to skip the send. CheckMK should return at once, and CheckKM should guard the send on the stored response. PrintRecItem should follow suit. In the tests these become Refused cases with "ABC" as a type 2 and a type 5 code, on 0x83, 0x80 and 0x93.

CheckMK also builds its request after CheckOperatorPassword fails, because it only wraps the result. It should return that response right away. A refusal test with password "1234567" covers both overloads.

In MKParser, IsValidEan calls int.Parse on each character, so "400638133393A" throws when it should just return false. I'll reject any character outside '0' to '9' up front. In the 29-character branch, when the first 14 characters fail the check, gtin stays empty and the key offset, serial length plus MK.gtin.Length, moves 14 places to the left. The serial is still taken from index 14, so the key should be at serial length plus the fixed GTIN length, which is the last 4 characters. The test is "04600439931257JgXJ5.T1120EE06": it should give an empty gtin and key "EE06". While I'm there, the 88-character key branch sets MKCheckingType to 0. That looks wrong next to the other crypto-tail branches, so I'll set it to 1.

Two more behaviours need pinning down. In PrintRecItem, raw data (row_data) that contains no 01/21 split has to go out whole after the 0x31 tag. An empty country code should still take its three bytes, so the price still sits at offset 7. I'll check this with a bare GTIN, with a GTIN plus 21 and a serial, and with a GTIN plus 17 and 10. In CheckMK, a goods type other than MK or GK, such as tobacco, should send an empty code block, not one left over from the previous call. Reading offset 7 of 0x93 as zero after a successful MK call shows that the block is reset.

The comments in CheckKM, CheckMK and MKParser that describe the old overwrite, the fixed 10/6 split and int.Parse throwing need rewriting to match. The CheckMK comment example should use a 92 position, such as 31, to show the new ranges. One edge case stays: a code shorter than its positions still makes Substring throw. I'm not changing that here.